A crate resting squarely on another crate, which in turn rests on a floor built of fixed crates, does not reliably stay put over time. It should neither sink into what it rests on nor creep sideways. Stacking is basic level building, so a settled stack must stay still.

Stacked crates should hold still, but that is not pinned down anywhere. The probable cause is in how resting contacts between flat, aligned faces are resolved. If one corner or one side of a face-to-face contact is favoured, a small torque or sideways push builds up each step. If overlap correction falls short of gravity, the crates sink slowly. Which of these happens, or both, still needs a look in the collision response. The fix belongs there, not in tuning the test.

The test should use a layout that exposes this. I'll build a floor of five fixed crates at y 300, 128 apart, so the floor top is at 236. I'll drop one crate at the origin and a second one 150 above it, then run 600 steps. The lower crate's edges then sit exactly over the seams between floor crates, which is the awkward case. After the run, the lower centroid should be near 172 and the upper near 44, which is one 128-high crate above. The upper crate's x should stay within 2 of zero. Tight ranges catch slow sinking and drift that a short run would miss.